ValueFieldInfo's members are named so opaquely that nobody can tell what they do. One hash-like name covers two different operations, and fn is both a getter and a setter. Readable names would make copy and clone logic understandable and easier to review.

Today ValueFieldInfo overrides two methods that share the name __n01d8b7efdab526adce0b420a. The parameterless one returns ValueKind.Field. The one that takes a CopyableBase copies state from another object. Alongside them, fn() reads a tag and fn(x) writes it. In the copy method, the tag is copied first, then the code switches on the source's kind. That order means the tag changes even when a non-field source throws, and the doc comment calls this out. I am renaming these to GetKind, CopyFrom, GetTag and SetTag. I am not inventing new wrappers, because these are overrides: the names must match the base declarations in CopyableBase and its parents.

So the base classes, every other override and every caller probably need the same renames in the same step, or the build breaks. Behaviour has to stay exactly as it is, including the tag being copied before the kind check. I am updating the comment's wording to say "tag" instead of "fn". A test should check that CopyFrom on a non-field source still changes the tag before it throws, and that the clone keeps value, field and tag.